The scroll position control restores and saves scroll position wrongly in browsers that support window.pageYOffset whenever the page sits at the very top, including standards-mode pages. They are treated as old browsers and use document.body.scrollTop instead. Scroll position should persist correctly there.

The generated startPolling and ScrollPos functions branch on `!window.pageYOffset`. That test is meant to detect browsers that lack the property. But pageYOffset is 0 when the page is at the top, and 0 is falsy. So capable browsers fall into the document.body branch, which reads and writes document.body.scrollTop and scrollLeft. In standards mode those body values may not reflect the real scroll. I will change both conditions to `window.pageYOffset == undefined`. Only a missing property then selects the body fallback, and a value of 0 goes to the else branch, which restores through window.scrollTo and probably saves from pageYOffset.

The test posts "120|30". It should pin down that `document.body.scrollTop = 120;` appears under the `window.pageYOffset == undefined` guard, using a regex that allows whitespace between the lines. It should also keep checking `window.scrollTo(30, 120);` and the existing behaviour for an invalid value.